The network class misbehaves in three situations. If a caller listens or connects without subscribing to its events, the first connection, received line or error hits a missing handler and fails, so plain "listen and send" use does not work. When incoming data is split in the middle of a UTF-16 surrogate pair, such as an emoji, the character comes out garbled instead of intact. And calling Close after the peer has already disconnected fails instead of releasing the socket. Handlers should be optional, split surrogate pairs should decode correctly, and Close should work in any state.

Each asynchronous callback, OnAccept, OnConnect, OnReceive and OnSend, raises its event by calling the delegate directly: Connected(...), StringReceived(...), AsyncExceptionHappened(...). With no subscriber the delegate is null, so the call throws. In OnAccept the throw comes after BeginReceive, so the socket is set up, but control then jumps to the catch block. That block calls AsyncExceptionHappened, which is also null, and this second throw escapes the callback completely. I plan to raise every event with the null-conditional Invoke. This reads the delegate field only once, so an unsubscribe on another thread between the check and the call cannot cause a problem. It also means each call site stays the same and I add no dummy default handlers.

The receive path keeps decoding state between reads. ValidDateBytes rounds the received count plus NumByteLeft down to an even number, so it never splits a UTF-16 code unit. It does not check code points, though. If the chunk ends on a high surrogate, Encoding.Unicode.GetString turns that lone unit into a replacement character, and the low surrogate that arrives next is lost too. In little-endian order, the high byte of the last unit is at ValidDateBytes - 1. A high surrogate has that byte in 0xD8 to 0xDB, so masking with 0xFC and comparing to 0xD8 detects it. When that happens I hold back two more bytes. The ValidDateBytes > 0 guard keeps me from indexing before the start of the buffer.

This changes how much is carried over. Before, at most one odd byte was left, so copying Buffer[ValidDateBytes] into Buffer[0] was enough. Now up to three bytes can remain: the two bytes of the surrogate plus a trailing odd byte. So the carry has to be an Array.Copy of NumByteLeft bytes to the front. The existing BeginReceive already uses NumByteLeft as the offset and 1024 - NumByteLeft as the length, so it needs no change. When ValidDateBytes drops to zero, nothing is decoded and all the bytes move forward, which is correct. What happens to a dangling high surrogate when the connection closes with zero bytes still needs a look, but that is outside this fix.

Close calls Worker.Shutdown(SocketShutdown.Both) and then Worker.Close in one try block. On a socket that is no longer connected, Shutdown can throw, so Close never runs and the catch takes over. I guard Shutdown with IsConnected so the socket is always closed. IsConnected probably reflects the state of Worker. I should confirm that it does not read some other flag that could be stale.

I am not restructuring the per-callback try blocks or creating a new Network() as the event sender. Those are separate concerns, and changing them would widen this fix for no benefit.

Tests should pin down each behaviour. The split-write test should encode a string with an emoji, such as "あ😀\nう", and write the first 5 bytes. That cut falls inside the surrogate pair and also on an odd byte, so both the hold-back and the multi-byte carry are used. The test should then assert that the full line arrives intact. A new test should listen with no handlers attached, connect a raw TcpClient, wait until IsConnected, call Send, and read the four bytes back as "a\n". The disconnect test should finish by calling Close on a peer that is already disconnected, to show it no longer fails.